Starting a training match against the AI is broken. Right after the duel scene load is requested, the lobby code tries to set up players through DuelManager.instance, but the scene hasn't loaded yet. The players and AI opponent should be spawned and configured once the duel scene is actually up, before the duel starts.

Right now the training entry point stores trainingLevel, hides mainMenu, and calls SceneManager.LoadScene(playScene). On the very next lines it reads DuelManager.instance, spawns the human and AI players, and sets difficulty. LoadScene doesn't finish synchronously, so at that point DuelManager.instance probably refers to nothing, or to a stale manager. The work has to wait for the scene.

I'll move the spawning into a handler subscribed to SceneManager.sceneLoaded. The handler unsubscribes itself first so it fires only once and doesn't run again on later loads. sceneLoaded is raised after the new scene's objects have woken and before their Start, so DuelManager.instance is set and the players exist before DuelManager's Start runs. The handler no longer has the level parameter, so it reads trainingLevel, which is why that field is saved before the load.

The console hosts now begin through StandIn.LoadFirstScene, probably so that scene loads and the sceneLoaded callback behave the same way there. That needs a look.

A test should start training at a given level and step once. It should check that DuelManager has player and aiPlayer set with the right difficulty before Start, and that a second scene load doesn't spawn the players again.